The final review view, and the views around it, call controller methods whose names are single unreadable characters. Several unrelated operations even share one name as overloads: starting a progress message, looking up a composer, opening a bordero and adding device songs. That makes the import flow and the navigation-mode handling very hard to follow or review safely. I want those calls, and the matching private view steps, to carry descriptive names that say what they do. Behaviour must stay exactly as it is, and the names must be consistent across every view that shares the base controller.

The final review view does two main jobs. The import path starts a progress message on `_finalReviewController` and walks the imported tracks. It looks up a composer only when `TrackCompositor` is null or whitespace, then adds each track as a row, all inside a catch that swallows everything. After that it ends the progress state through a cast to `ControllerBase`. `Initialize` resets the controller to a fresh bordero and then branches on `NavigationParameter`. It can reopen a sent bordero, open a given `BorderoItem` with the scroll viewer disabled, add device songs inside a begin/end progress pair, or resume file recognition and listening. The last step there, showing recognized songs, runs only when all three checks are false and the returned list has more than zero entries. The remaining mode starts a manual bordero.

The logic is not the problem. The problem is that almost nothing is named. `뙍` alone covers at least four controller calls with different signatures: `BeginWork`, `FindComposerAsync`, `OpenBordero` and `AddDeviceSongsAsync`. It also covers an event subscription and a static `ControllerBase` hook. Overload resolution is the only thing telling them apart. The private view steps handed to `Dispatcher.UIThread.InvokeAsync` are just as opaque, and one of them, `뙉`, even shares its spelling with a controller method.

I'll do a straight rename at declaration and call sites together. I won't add comments or wrapper methods, because wrappers would leave the ambiguous overloads in place and double the surface. The names I settle on are `IsRecognizingFiles`, `BeginWork`/`EndWork`, `FindComposerAsync`, `AddRowAsync`, `NewBordero`, `OpenBordero` and `AddDeviceSongsAsync`. For the view steps they are `ReopenSentBordero`, `OnUploadConfirmed`, `ContinueListening`, `ShowRecognizedSongs` and `StartManualBordero`. Calls whose meaning I can't state confidently yet keep their current names for now rather than getting a guessed one. That covers `뗾()`, `똻()`, the controller's `뙉()` list, `똻`, `똯`, `똄` and the handler subscriptions.

The overloads need the most care. Renaming one member called `뙍` must not silently rebind another call to a different overload. So each remaining `뙍` call gets a check against the intended target: the `EventHandler<global::Models.뙍>` subscription and `ControllerBase.뙍(EventHandler<...>)`. The `BeginWork((또?)null)` call keeps its cast so it still binds to the right member. The null-conditional calls stay null-conditional, the `is false` comparisons keep their order, and the swallowing catch stays as it is.

`BeginWork`, `EndWork` and the settings accessor probably live on `ControllerBase`, since the view reaches them through that cast. Renaming them touches every view that uses the base. The account, settings and upload playlist views have to follow in the same change. Their own controller methods get readable names at the same time, for example `OpenCheckout`, `ReloadAsync`, `GetSettings`, `CanSignInToSiae`, `StartExport` and `Release`. Other callers may exist elsewhere in the project, and the compiler will find any I miss.

Since the goal is no behaviour change, a clean build is the main check. Beyond that, tests should pin down four things. A composer lookup happens only for blank composers. Rows are added for every track. `EndWork` runs after the loop even when a track throws. Recognized songs are shown only when all three flags are false and the list is non-empty. Each navigation mode should still dispatch the same UI step it did before.